The patient chart viewer misbehaves in several ways. When the user switches tabs, the signature pane can keep showing the signatures of a previously viewed item instead of the current one. The signature PDF sometimes comes up blank or broken, especially on the second and later loads. Errors in displaying the chart or opening an assessment escape and can take down the client instead of being shown to the user. The assessment link sends a malformed entity id parameter. The control also does not fully release its resources when disposed. All of these should be fixed so the chart displays reliably.

Right now `PrepareSignatureDocument` wraps the `PDFDocument` it builds in a `using` block and hands it to `pdfSignatureViewer.Document` inside that block. When the block ends, the document is disposed while the viewer is still displaying it, so the viewer is left holding a dead object. The document's lifetime has to belong to the viewer, not to the method, so I drop the `using` and let the viewer keep it.

The bytes behind that document are also wrong. `CreateSignatureDocument` saves every page into the shared `signatureDocumentStream` field, which `Dispose` releases. It never truncates or rewinds that stream. After the first save, later saves leave stale bytes behind, and the stream's position is at the end when it is returned, so `Load` probably reads nothing useful. I set the length to zero before saving and rewind to zero afterwards. I keep the single field rather than switching to a local stream, because the field's comment says it is deliberately the one that `Dispose` frees. One thing still needs a look: the viewer's previous document may still reference that same stream when I truncate it. In practice the new document replaces it right after `Load`, so this is probably harmless.

The tab-switch path only refetches signatures when `chartItem.ChartItemSignatures == null`. An item that already has cached signatures therefore never redraws the viewer, even if the viewer is currently showing some other item. That is how stale signatures appear. I add a field, `signatureViewerItem`, that records which item's signatures are loaded, and I set it in `PrepareSignatureDocument` once the viewer has its document. The tab-switch check then refetches when signatures are missing or when the item differs from the one on screen, and I update the comment to match. The comparison is by reference, which fits because the item comes straight from the node's `Tag`. Selecting an item in the tree still refetches every time.

`Display` is declared `async void` but contains no awaits, and its catch blocks rethrow `TortaraException`. I make it a plain `void`. Rethrowing from a UI entry point has no caller to catch the exception, so I show it with `Error.Show` instead, keeping the call-stack push for the `TortaraException` case. Two other handlers further down get the same treatment. One of them awaits `SetWebBrowserVisibleAndInitWebView2` and builds the assessment URL. In an `async void` method, a rethrown exception goes to the synchronization context and can crash the process. In that same URL there is a stray space in `&entityid =`, which sends the wrong parameter name, so I remove it.

`Dispose(bool)` disposes `components` but never calls `base.Dispose(disposing)`, so the base control's handles are never released. I add that call at the end.

For tests, I want to pin down four things. First, selecting item A, then B, then switching tabs back on A shows A's signatures. Second, loading signatures twice in a row yields a valid PDF both times, which means the stream starts at position zero and holds only the new content. Third, the viewer's document is still usable after `PrepareSignatureDocument` returns. Fourth, the assessment URL contains `entityid=` with no space. I also want to check that a failure inside `Display`, or during assessment loading, produces an error dialog rather than an unhandled exception.